On the bien ban job list, every toolbar action fails when no row is focused, or when the focused row has no SubCategoryId, even for actions that never use the editor. Only Add should need that row. Other actions should work normally without throwing.

The button handler takes the focused row as a BienBanDto. It then builds a ucEdit_BienBan from node.SubCategoryId.Value, node.Name and node.Id before it switches on the action. Because of that, any action at all throws when node is null or SubCategoryId has no value. This happens even when the branch taken never touches the editor. The default branch only disposes of it. I will build the editor only when e is ButtonActionTypeEnum.Add and leave it null otherwise. The default branch then has to use null-conditional disposal.

Moving construction into the Add case would be neater. But I am not sure whether other cases read formUI, so that needs a look. Any case other than Add that uses formUI would now get null. Add with no focused row, or with a null SubCategoryId, still throws. Tests should check that non-Add actions run with no focused row, and that Add still opens the editor.